When a colony with a chess game in progress is saved and reloaded, the game does not come back with the positions it had. The pieces, whose turn it is, and castling and en passant rights should all return exactly as they were, so the match can continue.

Right now ExposeData on the game session only scribes metadata: lastMoveTick, waitingForAIMove, gameId, and the timer fields. The board itself is never written, so on load the session's board does not hold the position from the save. I want the whole board state kept, and FEN already encodes pieces, side to move, castling and en passant. Storing the board as one FEN string is cheaper than scribing each square, and it reuses ToFEN and LoadFromFEN. On load I parse it back only during LoadingVars and only when a string was actually present. That way older saves without the field leave the board as it is. I assume board is already constructed by then, which still needs a check. FEN does carry move counters, but I don't know if the board keeps them.

There is a second problem. The table and the component's activeGames both scribe the same session, so after loading they would hold two separate objects. In PostLoadInit I point activeGames at the table's CurrentGame when the gameIds match. A test should save mid-game, reload, and check that the FEN and the shared instance match.